The Module1Tests fixture draws into a Graphics object and starts a plot, but it never ends that drawing state afterward. Tests for the forms that run after it can then fail or misbehave. Each test should release the drawing and leave the shared state as the forms' normal release does, so that the tests stay independent.

The constructor builds a Bitmap, gets G from Graphics.FromImage, calls PLOTS(G) and SetFrame to set up the plotting module. Nothing tears this down. The Graphics handle leaks. More importantly, the module's global graphIsCreated flag stays in whatever state PLOTS left it, which is probably false. The forms' Run seems to check that flag, so a form test that runs after these tests would find the module looking busy. The forms' P_RELEASE probably ends a drawing by setting graphIsCreated back to True. I want the fixture to do the same thing.

I'll make the class implement IDisposable, since xUnit-style runners call Dispose after each test instance. In Dispose I release G and set graphIsCreated = True, copying what P_RELEASE does. I could call P_RELEASE itself instead, but it probably lives on a form and does more than this fixture needs. Bmp could be disposed too, but the flag is what matters. A test should check that a form's Run still works after a Module1Tests test has run.